DTC freeze-frame speeds and odometer readings are sometimes wrong. When any byte feeding those multi-byte values is below 0x10, the decoded number comes out badly off. Release 7 units show this today: a first-occurrence odometer that should read 499,731.1 Km (310,518.4 Miles) is reported as 500,001.2 Km (310,686.3 Miles). Technicians use these readings to judge when and where a fault first happened, so they must be correct. Every speed and odometer field in both the release 7 and release 6 freeze-frame layouts should decode correctly whatever the byte values are.

The freeze-frame decoding in frmDTCs builds each multi-byte speed and odometer value as text. Each byte goes through Hex(), the pieces are joined in the order the code names them (LSB, then MSB, and for the odometer the second pair too), and Convert.ToInt32(..., 16) parses the result. Speed is then scaled by 0.01. The odometer is multiplied by 5 and then by 0.001 to give km. This happens for the first and last occurrences, in both the release 7 branch and the release 6 branch (part numbers 2460671262 and 2460671602). Only the offsets differ between them.

The fault is that Hex() does not zero-pad. A byte of 0x05 becomes "5", not "05". Once that short string is joined with its neighbours, every later digit moves one nibble, and the parsed number is a different value. A 0x00 byte shrinks to a single "0" and has the same effect. The odometer is the worst case because it joins four bytes, which explains why the release 7 test fixture reports a first-occurrence distance about 270 km off. Speeds have the same defect whenever either of their two bytes is below 0x10.

The cure is to make every byte exactly two hex characters before it is joined. I'm applying .PadLeft(2, "0"c) to each Hex(freezeFrame(n)) call. Another option is to drop the string step entirely and combine the bytes with shifts and multiplication, or to format with ToString("X2"). The shift approach is cleaner, but it would mean rewriting every assignment and recoding the byte order by hand. That risks quietly changing results for frames that decode correctly today. Padding keeps the concatenation order and the later arithmetic exactly as they are. It only affects bytes below 0x10, and for those it yields the string the code evidently meant to build. The LSB/MSB variables remain strings, so their declarations are unaffected.

Some edge cases need checking. A byte of 0 must turn into "00". A byte of 0x10 or more already gives two characters and is left alone, so frames with no small bytes decode exactly as they did before. This explains why the last-occurrence values in the existing fixture stay the same. The change touches only the byte-to-text step. The byte positions, the order they are joined in and the scaling constants remain untouched. The temperature conversion that sits between these blocks does not appear to go through this concatenation, though I should confirm that while I'm in this code.

All twelve speed and odometer assignments in each branch need the fix: six bytes for the first occurrence and six for the last. The rel 6 odometer block has a comment placed between its first byte and the rest. That is easy to miss, so I'll make sure freezeFrame(11) is padded along with 12 through 14. Other places in the project that turn bytes into hex this way probably carry the same bug and are worth a search, but this change covers the freeze-frame decoding.

On testing, the release 7 fixture rows in OnGuardTests have to change. The first-occurrence odometer becomes 310,518.4 Miles and 499,731.1 Km, and the report line that asserts the Km value needs the same update. The speeds, temperatures and last-occurrence figures stay as they are, which shows the fix leaves larger bytes alone. It would also be good to have a release 6 frame whose speed or odometer includes a byte below 0x10. That branch was changed the same way, and it probably has no test exercising a short byte.